Every perfect hit should be worth one point more than it is now. Today a first perfect adds only perfectAward plus the skin bonus, and a chained perfect adds perfectAward times the chain plus the skin bonus. The scoring rule should give one extra point per perfect, in both the first-perfect and the chained case, so totals come out as intended.

There are two perfect-scoring paths in ITBattle. The first adds perfectAward and the skin Addition to player.curScore, and it sets curSurPerfect to 1 only when the chain is 0. The second first increments curSurPerfect and then adds perfectAward × curSurPerfect plus Addition. Neither adds the base point that the rules call for. I add player.curScore++ in each path, before the award is added. That keeps the base point apart from perfectAward instead of folding it into the constant. perfectAward also feeds the chained multiplication, so changing the constant would scale the chain bonus as well, which is not wanted. The chain logic and the skin lookup stay as they are. I also update the comments so their worked example reads 1 + 5 × 2 = 11 and then 16.

The rule tests that pin exact scores have to move up by one per perfect. The screens at 5 and 5 become 6 and 6, and the one at 6 becomes 7. The chained sequence 5, 15, 30, 31, 36 becomes 6, 17, 33, 34, 40. The skin-bonus case goes from 7 to 8. That last case shows the skin bonus still stacks on top of the new base point.